A position-set custom dialog defined in the dialog settings file is supposed to open on the unit it names and show that unit's current X/Y from the data items the settings point at. When the user closes it, the new position should be written back to those same data items, and the dialog result should be reported as accepted. This needs to work, and be covered, so that scripted dialogs that move units behave reliably.

A PositionSet dialog is configured through the Dialog_P section of the CustomDialog settings. That section gives a target unit by number and ident, DisplayTargetSceneNo of -1, and separate data numbers for X and Y (TargetPositionXDataNo and TargetPositionYDataNo). SetPositionForm is built from the XML path and the dialog name "P". Its position control, stdSetPos, should be loaded from the named unit's data items, and btnClose_Click should push the edited values back and record DialogResult. I need to check that the form really resolves the unit from these keys and reads and writes the configured data numbers rather than fixed ones. The test deliberately maps X to data 1 and Y to data 0, so a swapped or hard-coded mapping would show up.

I want a test that pins the round trip end to end rather than relying on manual checks. It seeds unit 0's data 1 with 12.0 and shows the dialog, then reads PositionX through reflection on the non-public stdSetPos. It sets 56.0 and invokes the close handler. Afterwards it asserts that GetUnitData(0, 1) returns 56.0 and that GetDialogData("P", "DialogResult") is 1. If the load or write path ignores the configured data numbers or the unit ident, the form code has to be fixed alongside the test.